The gameplay scripts are noisy in small ways that make them harder to read and maintain. They hand-build unit and zero vectors, cast the result of Instantiate when the generic overload already returns the right type, write out the radians-to-degrees conversion by hand, and keep dead locals and redundant assignments. I want this cleaned up across the controller and the related scripts, with no change to gameplay. Trajectory scaling, the collect-line angle and respawning must all behave exactly as they do now.

In PlayerController, the trajectory ring's scale is built from a freshly constructed all-ones vector times distance over distance_Start. The collect line's rotation converts the Acos result to degrees with 180f / Mathf.PI. Both Reset and the continue path respawn the player by instantiating player_Prefab and casting the result to GameObject. None of this is wrong, but it is verbose. Vector3.one and Mathf.Rad2Deg say the same thing more plainly. Unity's generic Instantiate already returns the prefab's type, so the cast adds nothing, provided player_Prefab is typed as a GameObject. I still need to confirm that field's declaration.

I'm keeping this a purely mechanical substitution rather than restructuring the angle math, for example by switching to Atan2. That would be tidier, but it could shift results at the edges, such as when vec.y is zero and Mathf.Sign returns 1. The existing comments state that the ring draws at scale 2 at twice the start distance and that a vector pointing right gives 90. Those invariants must keep holding. Rad2Deg should equal 180/π to float precision, so any drift in the angle is probably negligible.

The same kind of tidy-up belongs in the other scripts. That means using Vector3.zero in RestartGame and FlipControl, dropping the unused temp_Anim and the offset_y and pos locals, and collapsing split declarations in EndScreenUI and RotateWithTime. It also removes the doubled time_Offset assignment. Tests should check that the ring scale, the collect-line angle for a rightward vector, and the respawn position after Reset are unchanged.